When two or more NPCs are inside a room and one of them walks out, the room reports that no NPC is within, even though others are still there. Room occupancy by NPCs should stay accurate however many NPCs enter or leave.

Right now Room keeps m_NpcWithin as a bool. OnTriggerEnter sets it to true for any collider tagged "NPC", and OnTriggerExit sets it to false. So the last exit wins. If two NPCs are in the room and one leaves, IsNpcWithin returns false while the other is still standing there. Anything that relies on that query, probably the spying or detection logic, then acts on the wrong state.

The simplest fix is to count instead: make m_NpcWithin an int, increment on enter, decrement on exit, and have IsNpcWithin return true when the count is above zero. Callers keep the same bool API, so nothing else has to change. One edge case: an NPC destroyed or disabled inside the trigger may never fire an exit and would leave the count stuck. That still needs a look. A test should put two NPCs in, remove one, and check that IsNpcWithin stays true until the second leaves.